Under Mono, the program never notices that PDF support is present. It only looks for a Windows pdf.dll in the bin folder, so a libpdf.so shipped beside the program goes undetected and PDF features stay off. Detection should also succeed for that Mono library.

Right now, startup takes the program directory held in _f257c_. If that is a bare drive such as "C:", it adds a separator. It then sets _f252b_ to true only when bin/pdf.dll exists under that directory. On a Mono/Linux install the PDF library is libpdf.so, which sits directly in the program directory rather than in bin. So the check never passes and _f252b_ keeps whatever value it had before, which is probably false.

I'll add a second, independent existence check for libpdf.so directly under _f257c_ that also sets _f252b_ to true. Keeping the pdf.dll check untouched leaves Windows behaviour as it is. I'm not choosing between the two by platform, because either file being present should be enough and checking both costs nothing. Other Mono fixes, such as null unit strings in the registry save, go in alongside this but are separate. A test could place libpdf.so in a temporary program directory and assert that _f252b_ becomes true, and also check that pdf.dll detection still works.